When a work order has no time in recorded, generating its report crashes at the payment section, because the payment date is read from the missing time in. The report should still be produced, leaving the payment date blank in that case, and still print the payment type.

In the payment table, the date column is filled from WorkOrder.TimeIn.Value.ToLocalTime() with no HasValue check. On a nullable, reading Value when it is empty throws, so any work order without a time in fails report generation here. The existing comment notes that the time block in TechLicensesAndTimedInfo does check HasValue; this spot does not. The payment type and card number come from WorkOrder.Payment and do not depend on TimeIn.

I'll wrap only the date DrawText in a HasValue check. The cell stays empty rather than showing a fallback. I won't substitute something like the current date, because that would print a payment date that never happened. PaymentType keeps drawing at the same position, and yPaymentTable still advances as before, so the layout doesn't shift. A test should render a work order with a payment but a null TimeIn and confirm it completes without throwing and still prints the payment type. A second test should confirm that a non-null TimeIn still prints its local short date.